The gang tests stop short on two player-facing flows. When a member's row in the damage ranking is clicked, nothing checks that it opens the single-fight details with her level shown. Character support is not covered at all. That flow covers putting a character in support from the assist panel, seeing the income and a stop button that stays disabled during the cool-down, other members finding that character in their gang assist list, and stopping after a day to collect the capped income as gold. I want these behaviours pinned end-to-end so regressions in the support flow get caught.

The existing boss-challenge test ends after it asserts the damage info: the member's HP equals the boss's configured HP, and her challenge count is one. It never exercises the ranking row itself, even though the row is meant to open a single-fight detail panel. I can extend that test cheaply. I click `first`, check that `first.singlePanel` is open, and check that the `DamageRankingSingleInfo` name-and-level label ends with "Lv.10". That ties the row to the right fighter's data and not just to a panel that happens to appear.

Gang support has no test, and it is the bigger gap. I write a new fact, built with `MakeGangOfTwo` and `OpenFromGangPanel` like the other scenarios. LinFeng opens the assist panel from the gang detail's `assistBtn` and clicks `sendAssistBtn`. The real pick happens in a character select panel. Rather than drive that UI, I call `SelectCharacterMgr.SelectCharacter` with his first character's id, since that is what the panel would do. Then I wait for an `AlertMessage` to appear and confirm with `btnYesChoice`.

Once support starts, I check what the player sees. `Gangs.IsSupporting` is true, and `MyAssistCharacterInfo` is open showing "Income 0 gold". `endAssistBtn` is disabled, because stopping is not allowed before the cool-down ends. The UI alone does not prove the server-side rules, so I also call the API directly. A second `StartSupport` returns `Supporting`, and `StopSupport` inside the cool-down returns `InSupportCD`. These are the two edge cases most likely to regress silently.

Next, MeiLan's view. She opens `AssistCharacterPanel` through the UIManager. In the scene the gang tab's toggle is wired through the inspector, and that wiring probably does not exist when the panel loads in the test. So I add `ShowGangAssistCharacterList` to `gangToggle.onChange` myself before setting the toggle. That mirrors the scene, and the comment should say so plainly so nobody mistakes it for a workaround hiding a bug. I wait for an `AssistCharacterItem` with a non-null `AssistCharacter`. I assert both the player id and the character id, so the list shows LinFeng's actual character and not just any entry.

Last comes the cool-down and payout. `server.NextDay()` moves a day ahead. I'm assuming that is longer than `SupportCd` and enough to reach `MaxSupportMoney`. I don't hardcode that assumption. I read both values from `GangSetting` and wait until `SupportTime >= SupportCd`, so the test states its premise. Then I assert the total income equals the cap. Before stopping I record his gold, expect `Success`, and wait until he is no longer supporting and his gold has grown by exactly `MaxSupportMoney`. That checks the money is paid out once and in full.

I need `FirstOrDefault`, so a LINQ using may be required if the file lacks it. No production code should have to change. If any of these assertions fail, that points to a real defect in the support flow rather than a test problem. I'll keep the waits on `TestGame.Until` throughout, because the responses arrive asynchronously.